The quick game and championship selection menus have three problems. The camera glides between choices at a fixed rate and ignores the configured transition speed. After going back and then pressing continue into the scenario or skin screen, a locked item can be shown with its padlock and still be accepted, so the player gets past the lock. And confirming the final choice throws when the scene has no object tagged CubeMap, so the battle never starts. The speed setting should be honoured, locks should hold on every screen however it was reached, and starting a battle should not depend on that object.

In QuickGameManager, Update eases the camera with Vector3.Lerp using a hard-coded 5f times deltaTime, and its own comment admits _speedTransition is not used. ChampionshipGameManager has the same constant. Switching both to _speedTransition makes the inspector value mean something. The comment implies the default is 5, which would keep today's feel, but I still want to check the serialized value on both managers. I prefer this to deleting the unused field, because the field is clearly the intended control.

The lock bug comes from how _canPressContinue is kept. pressedContinue returns early when the flag is false, and checkUnlocked recomputes it only after left, right or back presses. Moving forward into eScenario or eSkin changes which item is current but leaves the flag as it was, for example true from an earlier back press. Continue then passes even though the padlock is showing. Calling checkUnlocked whenever those screens are entered ties the flag to what is actually selected. Guarding inside pressedContinue would also work, but recomputing at the point the state changes keeps the padlock sprite and the flag in step. The championship skin screen needs the same call.

In the eFinish branch, GameObject.FindWithTag("CubeMap") is dereferenced directly, so a scene without that object throws partway through the handoff. That happens after the selected objects are unparented but before DontDestroyOnLoad, which leaves things half done. I will keep the result and parent it under the chosen scenario only when it is not null. I am assuming the battle scene creates its own cube map when none is carried over; that still needs checking on the battle side.

Tests should cover these cases. Going back and continuing onto a locked skin still shows the padlock, and a further continue leaves the title at "Select Skin    ( 2 de 7 )". A championship run where the CubeMap object has been destroyed before the final continue reaches the battle without an error.